The Graph item setting screen in the maintenance tool is broken in three ways. In the graph grids, the drop-down that should list each "unit / item" pair does not offer the pairs as separate choices. The table and graph grids do not have the column layout the screen's code expects. Pressing Execute fails to save default.gws beside the program when the Config\Graph folder is missing. Users should be able to pick a unit and item in the table, pick that pair in graph 1, save or execute, and load the setting back.

Two places build the combo list for column 0 of c1FlexGridMonitorGraph1 from graphNameList. Both join the entries with Constants.vbTab. Each entry is itself a "unit<TAB>item" string, the same form a table row produces for COL_UNITNAME. So a tab cannot serve as the separator between entries. The grid's ComboList property splits its choices on the pipe character. A tab-joined string therefore probably arrives as one long choice, or as halves of pairs, never as the list of pairs. I am changing the separator to "|" in both loops. The tab stays inside each entry, and each pair becomes one choice that round-trips as the same "unit<TAB>item" text. I am leaving the tab out of the separator and not replacing the tab within the entries, because the rest of the screen reads that tab to split unit from item. The trailing pipe is probably harmless, but the test should show that the drop-down offers exactly the pairs.

The Execute path works out currentReadPath from the executing assembly's location. It then calls Directory.CreateDirectory(@"\Config\Graph"), which is rooted at the current drive, not the program folder. The following SaveSetting writes to currentReadPath + @"\Config\Graph\default.gws". On a machine whose program folder has no Config\Graph, that save fails, because the directory that was created is a different one. The fix is to prefix the CreateDirectory path with currentReadPath, so it matches the save target. CreateDirectory is a no-op when the folder already exists, so repeated runs are still fine, and the existing comment about overwriting default.gws still holds.

The third issue is in the component setup. The designer code sets borders, resources, HighLight, Rows.Count and so on for c1FlexGridMonitorGraphDef and the three graph grids. It never sets their column layout. The screen's code indexes the table by COL_UNITNAME through COL_ITEMNAME_MIN, starting at 0. Unit, item, max and min make four columns. The graph grids hold a single "unit<TAB>item" column at COL_UNITNAME. If the grids keep whatever default column count and fixed column they have, index 0 may be a fixed header column, and the drop-downs and edits land in the wrong place. I am setting Cols.Count to 4 and Cols.Fixed to 0 on the table, and Cols.Count to 1 and Cols.Fixed to 0 on each graph grid. The values go right after ApplyResources, so the resource step does not override them, and a short comment explains why. I prefer doing this in the setup over patching indices at runtime. The constants already describe a zero-based layout with no fixed column, so making the grids match keeps every indexer unchanged.

For edge cases: ExtendLastCol stays true on the graph grids, so a single column still fills the width. Rows.Count is untouched. I still need to check whether any other code assumes a fixed column, for example something that writes headers into column 0 or reads Cols.Fixed.

The test should build the form as GraphAndSpreadSheet.Show does, over a small item list spanning more than one unit, with Run hooked to capture GetSetting. It should pick a unit and item in the table through the drop-downs, then pick the resulting pair in graph 1. That pins down both the column layout and the pipe-separated list. Save As should write a chosen .gws file.

Execute should run after the test deletes Config\Graph beside the assembly, then it should assert that default.gws appears there and that Run received the setting. Item history should then read the .gws into a new screen with the same cells.